The evaluation plan data object still uses the old table-loading and message-lookup calls. The job, organization and position lookups come back through the plain loader, and the fixed "Evaluator;Aspect" step label is built with the older message accessor. The rest of the HRM modules are moving to the localized loading and resource calls. This object should match them, so its lookup names and step label follow the user's language like the other screens. The queries it builds and the columns they return must not change, and neither should the data it loads.

Right now the object's table setup checks whether each lookup table is already in DataSet. If HRM_Job_Tran_V, HRM_Dm_Organization or HRM_Dm_Position is missing, it calls GARRERIAMain.TableManager.LoadTable(this.DataSet, name, "V", name). Three query builders produce the empty-schema load (WHERE 1 = 2), the list load (Where 1=1, with an isView branch) and the single-row load (WHERE [Id]=@Id). Each one fills a constant Hr_Evaluation_Steps_Name column with N'...' around two texts joined by ";". Those texts come from ResourceManager.MsgString(Constants.Evaluator) and MsgString(Constants.Aspect).

The need is consistency with the localization calls the other modules are adopting. In the PR screen, lookup tables now load through TableManager.LoadLocalizedTable. In the HR screen, the single-argument resource lookup is ResourceManager.GetString, and in the PR screen the keyed-with-default form becomes GetLocalizedText. This file still uses LoadTable and MsgString. So its three name-bearing lookups may not be localized the way the rest of the product is, and its step label goes through a different accessor from the others. I'll move the three lookups to LoadLocalizedTable and keep the same arguments: the dataset, the table name, "V", and the same target name. I'll also replace MsgString with GetString in all three query builders.

I could have added a translation step after LoadTable, or a local wrapper around MsgString. But the codebase already has the shared calls, and a private variant would drift from them. I'm also limiting the switch to the three tables whose display names depend on language. Dm_Evaluation_Type, Dm_Status and Dm_Evaluation_Period have their own load calls inside the same guards. I still need to check whether those should move too, or whether their loader is already the right one.

Edge cases. The guards on DataSet.Tables.IndexOf(...) < 0 stay the same. A table that is already loaded is not reloaded, so the first loader used in a session decides the contents. If another form in the same DataSet loaded HRM_Dm_Position the old way, this form won't reload it. The step label must keep exactly two parts split by ";", because whatever reads Hr_Evaluation_Steps_Name probably splits on it. So GetString has to return the bare text for Constants.Evaluator and Constants.Aspect with no added decoration, and I need to confirm that. The translated text goes straight into the SQL literal with no escaping. A translation containing an apostrophe would break all three queries, with or without this change. That needs a separate look, not silence.

The single-row load still depends on idvalue being a Guid or its string form. Anything else makes Guid.Parse throw before the query runs, and nothing here changes that. The select lists, the Id/Plan_No/Employee_Evaluator_Id columns, the empty placeholder columns and the HRM_Evaluation_Plan_Org_Detail source table all stay as they are. Code that binds to these columns therefore shouldn't need to change. I still need to search the rest of the evaluation area for other MsgString and LoadTable callers that belong in the same sweep.

A test should load the object under a non-default language. It should check that HRM_Job_Tran_V, HRM_Dm_Organization and HRM_Dm_Position end up in the DataSet with translated name columns. It should check that Hr_Evaluation_Steps_Name in the schema, list and single-row results equals the Evaluator text, then ";", then the Aspect text, for that language. It should also confirm that calling the setup twice doesn't reload a table that is already present. Finally, it should show that the single-row load still rejects a non-Guid id the same way as before.